Calls in the spawning code pass null with explicit casts such as (EntityModifiers)null and (Entity)null. The casts add noise and make the calls harder to read. The calls should pass plain null and keep exactly the same behaviour and overload choice.

The first spawn path calls EntityBuilder.Build with group.Owner and a null cast to EntityModifiers. The wave loop calls it with -1, -1 and nulls cast to Entity and EntityModifiers. The casts change nothing at runtime. They only pin a parameter type, and that matters only when the compiler would otherwise face more than one candidate. So before I drop them, I need to check whether Build has overloads that differ at those argument positions. If it does, a bare null would be ambiguous or would pick a different method. If Build has a single signature, plain null binds to the same parameters.

I am applying the same cleanup across related files. These include SpawnManager.SpawnEntity calls, TextureCache.Subscribe and UnSubscribe, a string-returning ternary, and a nullable float ternary. Each of those calls needs the same overload check, and each ternary needs its other branch to supply the type. There is no behaviour to test beyond the build succeeding. The existing spawn and wave paths should still create entities exactly as before.